The boss raid list panel opens as an empty prefab. It never shows the raids the player has found and not yet cleared, and there is no way to pick one from it. It should list each raid with the boss's name and the raid's level, and let the player choose a raid and go to its ready popup.

Today the UIManager declares BossRaidList with only the prefab path "Prefabs/UI/BossRaidList". Other panels in the same block, such as BossRaidDiscovery and BossRaidPopup, also pass a script type. With no type, no behaviour gets attached when the panel loads, so nothing ever fills it. I'm writing a small BossRaidList MonoBehaviour and passing typeof(global::BossRaidList) into the Panel constructor, the same way the neighbouring panels do. I'm not wiring the logic into the prefab by hand. On Start the script calls HttpGameServer.RequestBossRaidList and copies RowTemplate under Content for each entry. It fills Label_Name from DataManager.GetRaidBossInfo, or leaves it blank if the boss code is unknown, and fills Label_Level. Then it repositions the grid.

Some edge cases need care. A null response or a null list has to leave the panel empty without throwing. OnClickStart finds the row by the button's parent, so Btn_start must be a direct child of the row. RowTemplate should probably start inactive. It is worth checking whether the Panel constructor adds or finds the component on the prefab instance. A test should check one row per returned raid, the correct labels, and that clicking a row sets SelectBossRaidInfo to that raid before pushing e_BOSSRAIDMODE.